When the Armoury Crate UWP app is already detected, startup calls for the application to shut down but keeps running. It then goes on to touch the per-user GPU preference registry key and may relaunch itself. Startup should stop cleanly at that point, and the registry key handle should be released once it has been used.

Right now, when IsFindACUWP() returns true, the startup code calls Application.Current.Shutdown(). In WPF, Shutdown only schedules the exit and returns to the caller, so execution falls through into the GPU-preference block. That block opens the UserGpuPreferences key under HKCU through CreateSubKey, which creates it if it is missing. It then checks whether there is a value for this executable's path and, per the comment, may write one and start a new copy. For an instance that is supposed to quit, none of that should happen. Returning right after Shutdown fixes it, and it is simpler than wrapping the rest of the method in an else.

The RegistryKey that CreateSubKey returns is never disposed, so the handle stays open for the life of the process. A using declaration closes it when the method exits, and it also covers the early-exit paths. Because it is scoped to the method, DX must not be used after the method ends; I should check that any later use stays inside it. Tests should pin two things: with the UWP app present, there is no registry write and no relaunch; without it, the first-run write and relaunch still happen.